The custom data-entry controls now expose their editor width under a new property name, and the old `TextWidth` name is gone, so designer-generated form code that still sets it no longer compiles. The Marketing form, along with the other forms, needs to be updated so it builds again and keeps its existing editor widths for the category, web site, note and weight fields.

The designer code for this form sets `TextWidth` on four controls: `CboCategory` to 223, `TxtWeb` to 235, `TxtNote` to 441 and `TxtWeight` to 112. The control library has renamed that property to `TextEditorWidth`. The other forms are being updated the same way, and in some of them `Key` also becomes `KeyTip`. So this `InitializeComponent` now refers to a member that does not exist. The straightforward fix is to rename each assignment and keep the numeric values, so the layout stays as it is. I could reopen the form in the designer and let it regenerate the code. But that tends to reorder or rewrite unrelated lines and could quietly change sizes, so a targeted rename is cleaner.

I need to check that none of the controls in this file set `Key`, because that would need the `KeyTip` rename too. I should also search the code-behind for runtime reads or writes of `TextWidth` on these controls. And any `.resx` or localized resources that store the old property name need a look. The build is the main check here. Opening the form afterward should show the same field widths as before, in particular the wide note editor at 441.